Two problems in the user-session and backup code. First, when a backup fails with a database exception, the backup log records the full database connection string, password included. The log should still show the connection details that help with diagnosis, but without the password, whether it is written as "Password" or "pwd". Second, login, logout and touch requests can arrive from different terminals at the same time. They all read and change the shared table of logged-in users. These calls should not interfere with each other, throw mid-enumeration, or leave the table inconsistent.

When the backup's catch for WtDbException runs, it passes WtDbConnectionMgr.ConnectionString unchanged to LogToFile for the backup log. I want to keep that line, because server, database and options are useful when a backup fails. The password should not be in it. I will parse the string with a System.Data.Common.DbConnectionStringBuilder, remove the "Password" and "pwd" keys, and log what is left. Key lookup in the builder is case-insensitive, and Remove does nothing if the key is missing, so integrated-security strings come through unchanged. The rebuilt string may differ from the input in key order or quoting, which is fine for a log. One edge case needs a look: if the stored string cannot be parsed, assigning it to the builder throws inside the catch block. That would replace the original database error with a new exception.

The second issue is m_htLoggedInUsers. UserLoggingIn, UserLoggingOut and UserTouch each work on it with no synchronization. UserLoggingIn enumerates the table to log out inactive users and later calls Add. UserLoggingOut enumerates it to find a disconnected terminal. UserTouch calls ContainsKey and then updates the entry. If these run on concurrent request threads, enumeration can fail when another thread changes the table. Check-then-act steps such as ContainsKey followed by Add can also race.

A synchronized wrapper from Hashtable.Synchronized would not help here. It makes single operations safe, but enumeration is still unprotected and a check followed by an action is still two separate steps. Instead, I will lock m_htLoggedInUsers.SyncRoot around the whole body of each of the three methods. The counting, the expiry sweep and the final Add then happen as one unit. The methods call Log while holding the lock, which makes the lock last a little longer but is acceptable. I still need to check whether any other code reads or writes m_htLoggedInUsers. Any such code must take the same SyncRoot lock, or this lock does not fully protect the table.

Tests should check three things. The backup log line must contain no password value for either key spelling. A connection string without a password must log correctly. Many threads calling login, touch and logout at the same time must never throw and must leave the user count consistent.